The IFC import mishandles two things. A luminous intensity unit given as the SI unit candela is not recognised, because only lumen is matched for that unit type, and lumen is a luminous flux unit. Separately, coedges built from polyloop points take their second endpoint from the wrong sequence. Both should produce correct units and edges.

For the unit conversion, the LUMINOUSINTENSITYUNIT branch checks ifcSIUnit.Name against IfcSIUnitName.LUMEN. Lumen is a unit of luminous flux, and the SI unit of luminous intensity is the candela. So an IFC file that declares luminous intensity in candela misses this branch and probably falls through to a NotImplementedException or an unhandled path. I'm changing the check to CANDELA, which keeps factor = 1.0 as the base unit. A test should feed an IfcSIUnit with unit type LUMINOUSINTENSITYUNIT and name CANDELA and expect factor 1.0.

In the coedge loop, edgeNumber0 comes from points[i], but edgeNumber1 is read from polyLoop.Polygon[(i + 1) % points.Length]. The modulo wraps around using the length of points, so both ends of each pair should come from the same array. If points is reordered or longer than Polygon, the pairs are mismatched or the index is out of range. Reading both ends from points fixes this, including the closing edge from the last point back to the first. A test should check that a loop of n points gives n consecutive pairs, with the last pair joining back to the first point.